The weld joint conversion has no check for which side its cross strokes fall on along an arc segment of the seam. On a left turn they should stay inside the turn, on the same side as on the straight run before it. That needs pinning so a change cannot quietly flip them.

SPDSNET_WeldJoint_Convert draws cross strokes along a polyline seam. The existing tests check straight seams and the short last dash. None of them covers a seam that turns into an arc. That is where the stroke side is easiest to get wrong, since the normal flips if you use the radial direction instead of the left-hand side of travel. I am only adding a test here, not changing the conversion code.

I build the seam from (0,3250) to (20,3250), then set bulge 1 at vertex 1. That makes a counter-clockwise half circle to (20,3270), centred at (20,3260) with radius 10. The test asserts a stroke at x=19 that runs up from 3250 to 3252, which is the left side of the straight run. It also asserts an arc stroke starting near x=29.97 that points back toward the centre, so it lies inside the turn. The coordinates use the same LIST text format as the test above it.